The smart-device panels name their controls with their own words (a form, an action, a text block, an image viewer, a data item and so on), and the shared control-type enumeration has no members under those names, so they cannot be matched to the existing control kinds. Each panel name should resolve to the matching kind. Panel sections and numeric spinner edits need kinds of their own.

The enumeration already has the CTRL_* members for the form controls, and its tail now ends with the report bands PageHeader and DetailBand. The panels use different names for the same controls. I will add those names as aliases assigned to the CTRL_* values, so that looking up a name like Action or DataItem gives the same value as CTRL_BUTTON or CTRL_ATTOVAR. Some kinds carry two panel names: Textblock and StaticText both map to CTRL_TEXT, and CustomControl and UserControl both map to CTRL_USER_CONTROL. I prefer aliases to a separate lookup table, because they keep one value per control kind and let callers parse by name directly.

No existing form control matches a section or a spinner, so those two need fresh values. Once an alias sets an explicit value, C# numbers the next member from the last value, here CTRL_ATTOVAR plus one. That value could collide with an existing member. So I anchor Section explicitly at DetailBand + 1, and Spinner follows it. A test should check that each panel name parses to its CTRL_* value. It should also check that Section and Spinner are distinct from every other value. Since aliased values give an unpredictable ToString name, any code that formats these values needs a look.